The item filter enums for placement, rarity, season, size and theme cannot express "no filter". None of them has a zero member, and none has a member for every type at once. The Zoo namespace also declares its own copies of these enums with different members and bit values, so code disagrees about what a mask means, and the "any" constants must OR members by hand. I want one global set of these enums. Each should have an explicit empty value and an explicit every-type value that filtering treats as "no filter", so an unset field reads sensibly.

Today the global PlacementTypes, SeasonTypes and SizeTypes start at NA = 1. Their doc comments even say that no member is 0, so a default-initialised field holds no named type. RarityTypes starts at Common = 1. ThemeTypes starts at NA = 1 and ends with Count = 128. The Zoo namespace separately declares SizeTypes, RarityTypes, SeasonTypes, PlacementTypes and ThemeTypes with different members, for example Spring–Winter seasons and Floor = 2 rather than Wall = 2. EnumStatics builds ANY_PLACEMENT, ANY_SEASON and the other "any" constants by ORing those local members. So the same bit means different things depending on which enum a caller resolves to.

I'll give each global enum NONE = 0 and an ALL value equal to the OR of its real members. That makes 15 for placement, size and rarity, 31 for seasons and 127 for themes. FilterExtensions can then treat both as "no filter". I'm not adding a [Flags]-style helper or computing ALL at runtime. A named constant is readable in data, and the ANY_* constants can simply alias it. I'm also deleting the duplicate Zoo enums rather than reconciling them. Every caller is meant to use the global set, and I'll leave a comment in that namespace saying so. EnvironmentTypes, ClothingTypes and BodyTypes stay local but get the same NONE/ALL treatment.

The awkward cases are Count members. RarityTypes.Count = 16 and ThemeTypes.Count = 128 are sentinel bits, not real types. So ALL must leave them out, which gives 15 and 127, and the doc comments should say so. RarityTypes has no NA, so its ALL runs from Common to FTUE. Adding a zero member changes what ToString and serialised names produce for default values. Saved data or inspector values that held 0 probably need a look.

Any code that used the removed Zoo members, such as Spring or Savannah, will break and must move to the global names. Tests should pin that each ALL equals the OR of its non-Count members. They should also check that each ANY_* constant equals the matching ALL, and that FilterExtensions accepts everything for both NONE and ALL.